Two tests in JobTests stop the SoundBite analysis server by copying the same loop: find every "sbwebserver" process, kill it, and wait for it to exit. The duplication makes the tests harder to read and maintain. I want one shared way for tests to kill the analysis service, with behaviour unchanged.

Right now the sbserver-restart test and the test that expects "Could not reach the SoundBite service" each contain the same foreach over Process.GetProcessesByName("sbwebserver"). Each calls Kill and then WaitForExit on every match. The loop sits in the middle of the test body, so it hides what the test is doing, which is simulating a crash of the service. If the process name or the kill sequence ever changes, both copies have to be edited by hand. I'll move the loop into a private static helper next to the existing Run helper and call it from both tests. The name KillAnalysisService states the intent at the call site.

Behaviour has to stay exactly the same. Every matching process is still killed, and the helper still waits for each one to exit before returning. That wait matters because the next step, WaitForProgress or Call("menuItem3_Click"), assumes the server is already gone. If no process matches, the loop does nothing, as it does today. No new test is needed. The two existing tests already check the restart log message and the unreachable-service balloon text, and they should keep passing.